The self-update shutdown still calls the old logging manager's configuration reset, which no longer fits now that logging goes through NLog. Before the application exits to let the installer run, the logging must be closed down through NLog so that the final messages reach their targets.

When an update is found, this code starts the update command and logs "Shutting down … (installation will ask to start up again)". It then calls LogManager.ClearConfiguration() and Environment.Exit(0). The finally block repeats the same clear-and-exit. With logging now routed through NLog loggers, the LogManager this file uses should be NLog's, and NLog's LogManager has no ClearConfiguration. I add an alias so that LogManager here means NLog.LogManager. This probably also avoids a clash with other types of that name brought in by the ValnoLor usings. At both exit points I then set LogManager.Configuration to null. That is NLog's way of dropping the configuration, and it flushes and closes the targets, so buffered or async writes are not lost at Exit.

I considered calling LogEngine.Flush instead. It only flushes and leaves the targets open, while clearing the configuration keeps the old intent. A test should confirm that the shutdown message reaches the log target before the process exits.